The Lanlavik channel-manager file in the business layer pulls in a set of using directives for namespaces it never uses. Together with similar leftovers across the solution, this clutters the code and misleads readers about the file's dependencies. The file should import only what it actually needs.

This Lanlavik file sits in IxneDex.BusinessLayer.Connect.Channelmanager.Lanlavik. At the top it imports several transfer-object namespaces: Admin.Portal.TO, Admin.Preise.TO, Admin.Arrangements.TO, Zusatzoptionen.Kontingent.TO, Admin.Hotel.TO, the EmpfangendeSysteme channel-manager TO, and Messaging.Connect.TO.Channelmanager. They are probably leftovers from earlier code. I plan to drop them and keep the System imports, including System.Linq, System.Reflection and System.IO.Compression. I am going directory by directory, doing the same to the sibling Lanlavik file, the Cultuzz file, the Angebotmanager file and others. This is cleaner than adding aliases or fully qualifying names, because nothing references these namespaces.

The risk is a type or extension method that actually resolves through one of these namespaces, so I need to check the rest of the file before deleting. A few other files fix imports of IxneDex.Admin.Schnittstellen to point at IxneDex.BusinessLayer.Admin.Schnittstellen, so those may be real fixes rather than pure cleanup. No behaviour changes here. The test that matters is that the whole solution still compiles.